In the Events class, the loop that checks the "LegPrinc" legend event's progress before showing an island's extra marker keeps its result in a local boolean named just `f`. That name says nothing about what it tracks, which makes this long, branch-heavy block hard to read and maintain. The variable should have a name that reflects its meaning, and behaviour must stay exactly the same.

Right now a local `bool f` starts false. It is set to true inside the foreach over `Singletone.NewEventsList` when the entry whose ID is "LegPrinc" sits at certain script positions. For "IslOskolok" that is `debug_EXE` 18 or 24, with command 44, `param_int[0]` equal to 20, and WAIT set. For "IslForgotten" it is `debug_EXE` 55 with `param_int[0]` 29. There is also a branch for "IslLost" and "Land_Title_1". After these checks, `if (f)` activates child 3 of the island's visual component. So the flag means the legend quest has reached a step that should reveal this marker, and I'll name it `legendStepReached`.

This is a rename only. I won't restructure the branches or pull the conditions into a helper, because that would risk changing which cases set the flag, and the goal is readability with the same behaviour. Every assignment and the final check have to be renamed together, including the ones inside the nested "IslLost"/"Land_Title_1" block, so no stale `f` stays behind. The variable is declared inside this method, so nothing outside it needs to change. No new test is needed. A compile plus a quick check that islands still show the marker at the same legend steps is enough.